Test helpers that click through the mouse press it and release it without letting a frame pass. Input then reaches the game only at some later, unpredictable frame, so assertions right after a click can run before the game has handled it. Clicks should take effect deterministically before the next assertion.

Today Click(Bubble) computes the centre of the bubble's BoxCollider in world space, aims the camera at it through LookAt, points there and then calls Mouse.current.press.Press() and Release() back to back. Nothing runs a frame afterwards, so the game only processes the click whenever the next frame happens to run. The neighbouring helper that moves the pointer over a cell already lets a frame pass. The key-press helper in this class (the one looping Press then Release over its keys) is the natural place to fix this: it should run a frame after releasing.

Rather than add a RunFrames call inline in Click, I route the mouse button through that same Press helper, so every press-and-release path ends with exactly one frame. I update the summary to say a frame passes. Other tests that pressed the button inline, such as the selector pop-up test, should use Ui.Press too. The tests that check behaviour between press and release need explicit RunFrames(1) after each step. The example helper that ran a frame before pressing needs a look, and the redundant second Point in the drag test can go. A test should check that state changes are visible right after Click returns.